A neutral pupil in the classroom holds test points in categories A, B and C. Today those points exist only as numbers in the test point data, and nothing on the pupil shows them. The player cannot see how many points a neutral pupil has left, or how that count changes when a cheater's skill takes points from it. Each neutral pupil should show its current points, one label per category, and the labels should stay correct as points are set or handed over. Cheaters already show theirs in their reservoir.

TestPointScript keeps currenTestPoints for each category. Its initialisation gives every category an entry and sets handedOverTestPoints to zero. SetCurrentTestPoints copies in a dictionary of values. The handover method adds a possibly negative amount to currenTestPoints, subtracts the same amount from handedOverTestPoints, and returns its absolute value. None of these paths tells the view anything, so a neutral pupil's desk never reflects its points.

I'll give the script three UILabel fields, one each for A, B and C, and a private ShowTestPoints method that writes each category's current value into its label. I'll call it at the end of every path that changes currenTestPoints: after initialisation, after SetCurrentTestPoints, and after the handover. I prefer this to having a separate view poll the dictionary every frame. The data only changes at these three points, so updating there is enough.

Cheaters show their points in the reservoir and will have no labels wired. So I'll guard the update on categoryALabel being non-null and treat all three labels as a set. That is a shortcut: a prefab that wires only the A label would throw on B. Wiring the labels on the neutral pupil prefab and in the test scene table still needs to be done elsewhere. A test should cover three things: after a skill takes points from a charmed neutral, its label text matches Classroom.Points for each category; the label is also right straight after the mission opens; and cheaters with no labels raise no errors.